The model-to-view lookup only knows about classes derived from View<T>. Reports built on Report2<T>, such as the new fixed asset summary and amortization worksheet, have no view registered for their model, so opening one cannot find its page. They should resolve just as ordinary views do.

Today the static loop scans every type in the assembly that holds Form. It registers a type in ViewsByType, keyed by its base type's generic argument, only when that base's generic definition is View<>. It skips the four statement views. Report views such as FixedAssetSummaryView and AmortizationCalculationWorksheetView derive from Reports.Report2<T>, so they never reach the dictionary, and a lookup by their model type fails. I'll widen the check so that a generic definition of either View<> or Reports.Report2<> qualifies, and I'll keep the four exclusions as they are.

Widening the check raises a risk. Once two kinds of base type feed the same dictionary, two classes could share a model type argument, and Add would then throw while the lookup is being built. Switching to TryAdd keeps the first type found and skips the rest. That is quieter, but which type wins depends on the order GetTypes returns, so duplicates deserve a look. A test should check that a Report2 model, such as FixedAssetSummary, maps to its view, and that the existing View<> mappings still resolve.